The UtilService integration tests are unreliable around restore and callbacks. The restore test builds a RestoreExec request whose VM entries carry no target-disk list. The test expects a successful SetTaskResult callback for each of two restores, a new VM and an existing one, but a request shaped like this probably does not look like what real callers send. Separately, the callback listener is not up when the test environment is being prepared, so early callbacks can be missed. The tests should send realistic requests and capture every callback, so that failures point at real regressions.

The test class constructor does several things in order. It finds the repository root by walking up from the base directory until it sees VMBackup.sln. It creates the bk directory, runs the host.py example script to build the model under m_dir, and starts the agent callback server on port 9078, feeding m_callbacks.Enqueue. Last, it launches UtilService through mono-service with VSPHERE_STANDIN_ROOT pointing at the model. The callback server only comes up after the Python setup step, so any callback sent during that setup has nowhere to go. Starting the server right after the service is launched would be cutting it just as close.

I want the listener bound before anything else happens, so I'm moving StartCallbackServer to the very top of the constructor. That way port 9078 is taken and m_callbacks is filled from the moment the fixture starts. Each later step, and any early traffic from the service, lands in the queue. I'm not adding a retry or delay around the setup steps; ordering fixes this more simply. One side effect is that if finding the repo root or running the script throws, the server is already running, so teardown probably has to cope with that case too. I still need to check the dispose path.

In the restore test, each ListVMs entry in the JSON built by the restore lambda lacks VecTargetDisks. The RestoreExec path probably reads or walks that collection, and a missing field would deserialize as null and fail the restore, not report result=0. Sending an empty array keeps the request minimal while matching the shape the service expects. Both calls build their request through the same lambda, so one change covers the BIsNew true and false cases.

The test should keep asserting that task 15 produces exactly two callbacks reading "SetTaskResult task=15 result=0 error=0 msg=", one per restore. No other test setup needs to change as far as I can tell.